The voyage view model in EvraTo.Framework.Common.Module.ViewModel.Voyage does not build. Its property setters call OnXChanging/OnXChanged change hooks for the verification, report, flag and view-name properties, but those hooks are not declared. The goal is a clean build with property behaviour unchanged, as in the other view models that have the same gap.

The setters for verifiedByVesselCrewName, verifiedByVesselDate, verifiedByVesselRole, the three verifiedByOffice properties, enhancedReportId, fuelConsumptionApplicable, IsDigitalVerificationApplicable, viewName and fallbackViewName probably each call an On…Changing(ref value) hook before assigning and an On…Changed() hook after. C# treats a call to a partial method that has no declaration as an unknown name, so the class fails to compile. I could strip those calls out of every setter, but they are extension points that the other view models keep. Declaring them as partial void with no body costs nothing, because the compiler drops the calls when nothing implements them, so runtime behaviour stays the same. I will put the declarations at the end of the class, after the constructor region.

The signatures have to match the call sites exactly. That means ref string for the names, roles and ids, ref DateTime? for the two dates, and ref bool for the two flags. The odd lowercase casing also has to stay, since it must match the callers. If any other part of the partial class already implements one of these hooks, its signature must match too, and that still needs a check. The other view models with the same gap get the same treatment. To confirm, the solution should build, and setting each property should still store the value and raise its change notification.